Every other value module in Jalveren.Core names its wrapped type T: PersonalName.T, EmailAddress.T, PhoneNumber.T, and now the id modules with LocationId.T and ClientId.T. The postal address module is the exception, with PostalAddress.PostalAddressWrapper. Callers like UserInfo end up with a mix of conventions, and anyone writing new code has to remember which module uses which name. The postal address type should be reachable as PostalAddress.T, with the same behaviour for construction, value extraction, equality, ordering and printing, so the modules read uniformly.

The postal address module holds a sealed, serializable nested class, PostalAddressWrapper, around a GenericPostalAddress. It has a NewPostalAddress factory, an internal constructor, a Tag of 0, and an initial property that builds empty lines directly with NewString100 so that createRequiredAddressLine1 and createRequiredAddressLine2 validation is skipped. ToString goes through the F# "%+A" format. The CompareTo and Equals overloads defer to the wrapped item. The module-level value and valueStr functions take the wrapper and read add.item. The only problem is the name: sibling modules expose T, and the id types are being moved to that same convention.

I am renaming the class to T rather than adding a T alias or subclass. C# has no type alias that outside code can refer to, and the class is sealed anyway. Keeping both names would leave the inconsistency in place. This is a rename only: each place that names the class moves to T. That covers the class declaration, the IEquatable, IComparable and related interface arguments, the factory, the constructor, initial, the PrintfFormat and FSharpFunc type arguments in ToString, the casts in CompareTo(object) and CompareTo(object, IComparer), the as-casts in both object Equals overloads, the typed Equals, and the parameters of value and valueStr. No logic changes. The null-returns-1 rule in CompareTo stays. Equals with the comparer still returns false for null or another type. Equals(object) still forwards to the typed overload.

One thing to watch is that a nested type called T inside a class looks like a generic parameter to readers. It only causes a real conflict if the enclosing type is generic, and as far as I can tell PostalAddress is a plain module class like the others. Another is the [Serializable] attribute. Any stored payload that records the type name, and any reflection or configuration that names PostalAddressWrapper as a string, would stop resolving. That probably deserves a search across the solution before I rely on the compiler to find everything.

Beyond this file, every consumer has to switch to PostalAddress.T. UserInfo is one: its address field, constructor parameter and Address property are all FSharpOption of the wrapper. Other records, services or tests that build addresses through NewPostalAddress or read them back with value or valueStr will also fail to compile until they are updated, which at least makes them easy to find.

Tests should show that behaviour survives the rename. NewPostalAddress followed by value returns the same GenericPostalAddress. valueStr returns the five strings of the address. initial yields empty lines without going through validation. Two instances built from equal addresses are Equal, hash alike, and compare as 0. CompareTo(null) returns 1. Equals with an object of another type returns false rather than throwing. A compile-level check that UserInfo accepts FSharpOption of PostalAddress.T covers the consumer side.